At startup the client only updates its data folder when it is behind the release's resource version. If the servers offer an even newer version than both the data folder and the release, the client ignores it and runs on stale resources. It should detect that newer version, download and apply its update, and update nothing on the next start.

At startup the client already catches up when its data folder lags the release. In that case LogicResDownload.IsFenBao is set and UpdateZipManager runs until UpdateFinish. Nothing compares Context.ResVersion with what the servers offer, though. A client that is current with its release never learns the servers hold a newer one. In the startup coroutine, right after InitParams, I plan to fetch the server's ZIPIndex.xml through the PRE_HTTP_URL format with the configured URL. I will parse its File entries as UpdateIndexVo and OR into IsFenBao whenever a package's FileID, read as an int, exceeds Context.ResVersion. The index ID is the version a package brings, so no separate version endpoint is needed. If the request errors, I leave IsFenBao untouched so startup goes on as before.

The existing test gets a second phase. The world server's ResVersion goes to 2 and the client restarts. The test then checks that IsFenBao is true and that the update reaches UpdateFinish. It also checks that the version file holds VerCode="2". After one more restart, ResVersion should be 2 and IsFenBao false.